The NOTAM filter dialog hard-codes its own idea of which Q-codes make up "VFR only" and "all". The set for "all" is spelled out inline, and the check that picks the VFR radio button compares against a single code. The dialog should instead use one shared definition of the standard VFR and full Q-code sets, so the dialog and the rest of the filtering cannot drift apart.

Today the dialog writes `NOTAMQCode.VFRAreaScope` into `NotamHolder.Default.Filters.Code` when VFR only is chosen. When "all" is chosen it writes an OR of `AreaOfImportance`, `AreaSecurity`, `AreaRestricted`, `AreaCoPrMRCAAATMA`, `AreaRequirement` and `VFRAreaScope`. On load it ticks `_vfrOnlyRadioButton` only when the stored Code's int value equals `VFRAreaScope` exactly. Because the combinations are built locally, any other place that needs to know what "VFR" or "all" means has to repeat them, and a new area code added to the enum would quietly be left out of "all" here.

I want two named sets on `NotamFilters`, `StandardVfrQCodes` and `AllQCodes`, and the dialog should refer only to those. I keep the exact-equality comparison on load rather than a flag test. Since `VFRAreaScope` is part of "all", a flag test would tick VFR-only even when the full set is stored. The save-before-delegate order and the comment about `VFRAreaScope` staying in "all" both still hold. Other users of the hard-coded combinations probably need the same switch, and that still needs a look. Tests should pin down three things: `AllQCodes` contains `StandardVfrQCodes`; choosing each radio button stores the matching constant; and loading `AllQCodes` selects "all" rather than VFR-only.